When another program already has a camera open with control access, `init()` fails. The camera then stays unusable from our side even after the other program releases it. A later `start()` on the same `CameraCaller` should succeed and grab frames once the camera is free. Today the failed attempt leaves state behind that blocks it.

When `init()` fails partway, the catch blocks only set `LastError` and return false. If the device handle was already created, `m_pcDev` keeps pointing at it. The Pylon runtime reference taken for this attempt is also never given back. A retry then probably trips over the stale handle, or the init counting ends up out of step, so the camera never recovers. In the outer catch I want to call `Pylon.DestroyDevice(m_pcDev)`, null the field and call `destroyIfCan()`. In the earlier catch I only need `destroyIfCan()`. I take this route instead of tearing everything down in `stop()`, because the failure should clean up after itself where it happens. `s_nInitNum` is only bumped on success, so a failed attempt must not touch it. I still need to check that `destroyIfCan()` terminates Pylon only when no other camera is initialised.

The test needs to reproduce the conflict for real. It initialises Pylon itself, opens device 0 with `cPylonAccessModeControl`, and asserts that `init()` returns false. In a finally block it closes and destroys that handle and calls `Pylon.Terminate()`. After that it asserts that `start()` succeeds, reporting `LastError` on failure, and that a grab works. This pins down both the failure path and the recovery on the same instance.